The tests read form controls through a reflection helper called F_, which says nothing about what it does. The "kein gültiges Format" check in the server-adding test feeds a bare address with no scheme. That input is a weak, arguable example of a bad format. The helper should have a descriptive name, and the check should use an input that is clearly in the wrong format.

The shared helper Fixtures.F_ returns a field or property of any visibility, walking up the type chain. Almost every form test uses it: the explorer, properties, dialogs and server tests all reach controls like txtWSURL through it. The underscore name hides that purpose. I am renaming it to Member, which matches its doc comment about fields and properties. The body stays the same. Every call site has to move with it, including the file-dialog code in Dialogs.File that uses Fixtures.F_ on the "owner" field. I also want to tidy the stray blank line in the Fixtures constructor.

In the refused-URL test for frmAddRS, the format case passes "127.0.0.1/ReportServer". A scheme-less host could plausibly be accepted or normalised by the add-server validation. If so, that case tests an edge rather than a plain format error. A URL with an ftp scheme is unambiguously the wrong kind of address, so I am switching to that. The test should still show that the "kein gültiges Format" message appears, that the other two refusals still happen, and that the form's DialogResult stays None.